In the form's constructor, the CheckedChanged handlers for avrbOddo and avrbVybrane are wired through explicit casts to RadioButton. The casts add noise and hide the fields' real types. The wiring should read plainly, and the behaviour should stay exactly as it is.

Right after InitializeComponent, the constructor casts avrbOddo and avrbVybrane to RadioButton and then subscribes avrbOddo_CheckedChanged and avrbVybrane_CheckedChanged. The casts look redundant. The fields are probably declared as RadioButton, or as a subclass that exposes CheckedChanged, so the member is reachable without them. I still need to check the designer declarations to confirm this. If a field turns out to be some other type that only converts to RadioButton, dropping the cast would fail to compile or would bind to a different event. If the type hides CheckedChanged with a `new` member, dropping the cast would subscribe to that member instead of RadioButton's. In that case I would keep the cast, at least for that field.

I won't do a wider rework, such as moving the subscriptions into the designer file. The comment that follows depends on the order here: the range option is checked before Aktuální so its handler runs on the way on and the way off, and the period boxes start disabled. Keeping the subscriptions where they are preserves that order. A test should confirm that the period boxes start disabled, and that choosing the range option enables them.